Draping a reference line onto a terrain surface can fail with an exception. This happens when the elevation offset (DeltaZ) is unset, or when several void or out-of-coverage points follow a single good point. Draping should instead finish cleanly, giving a correct set of projected segments or a null result.

The early-return check near the top compares distances and reference length, then ORs in `Math.Abs(DeltaZ.Value) > 0.0001`. Because `&&` binds tighter than `||`, that last term is evaluated on its own. Nothing guards it, so a null `DeltaZ` throws on `.Value` instead of letting the method continue. I only want to guard that term with a null check. I am leaving the grouping of the rest of the condition as it is, because regrouping would change which inputs return null and is a separate question.

In the draping loop, both the branch before `OutOfCoverage` and the `OutOfCoverage` branch drop a lone projected point with `projectedPts.RemoveAt(0)` when `nProjectedPts == 1`. They do not reset the counter. So a second bad point in a row still sees 1 and calls `RemoveAt(0)` again. That probably throws on an empty list or deletes a point it shouldn't. The counter also starts too high when good points come back. Resetting `nProjectedPts` to 0 next to each removal keeps the count matching the list, rather than reworking how the loop tracks segments. Tests should cover a null `DeltaZ`, and a good point followed by two or more void or out-of-coverage points.